Importing an Excel file fails silently. When the chosen .xlsx cannot be loaded, whether it is corrupt, locked by another program or not a valid workbook, nothing happens and the user gets no message. The user should see the error so they know the import did not happen and why.

Right now, after the open-file dialog returns OK, a new Workbook is created and LoadDocument is called with DocumentFormat.Xlsx inside a bare catch that just returns. Any failure, whether a file in use, a bad format or a damaged package, is dropped without a trace. The caller's okAction is never invoked, so the UI simply does nothing. The comment above the try even says the user sees no message. That silence is the problem.

I'll keep the early return, so okAction still isn't called with a half-loaded workbook. I'll catch Exception and show ex.Message through XtraMessageBox, with MessageBoxButtons.OK and MessageBoxIcon.Error, which fits the DevExpress UI better than the plain MessageBox. I won't rethrow, because that would leave presentation to whatever handler sits above this controller. The file probably needs `using System;` for Exception and a DevExpress.XtraEditors import, which still need a check. The comment should be updated to match the new behaviour.

A test, probably a manual one, should open a corrupt or locked .xlsx, confirm the error box appears and that okAction is not called, and confirm a valid file still reaches okAction.